The helicopter AI's steering code is hard to read because a local variable has an opaque name, `sechelpoint`. It holds the target's position in the helicopter's own local space and is used to decide which way to turn. The name tells a reader nothing about that, so anyone tuning or debugging the turning logic has to stop and work out what the value means. This is part of a wider cleanup of unclear names across the game scripts. The variable should get a name that says what it holds, and behaviour must not change at all.

In `HelicopterAI`, three blocks that run when `target` is set each compute `sechelpoint = transform.InverseTransformPoint(target.position)`. They also compute the horizontal XZ `range` to the target. They then set `angleDir` to 1 when the local x exceeds `range * scale` and to -1 when it is below `-range * scale`. In one of those blocks, a `range` below 300 also switches `state` to `attactTarget` and zeroes `zdir`. So the value is simply the target expressed in the helicopter's local frame. The sign of its x component, compared against a range-scaled threshold, picks the turn direction.

I'm renaming it to `localTarget` in all three places and touching nothing else. The comparisons, the 300 threshold, `scale` and the `angleDir` assignments stay exactly as they are. Each declaration is scoped to its own `if (target)` block, so renaming them together keeps the three blocks consistent and introduces no shadowing. The three blocks are nearly identical, and I could pull the turn decision into a helper. That would change structure and make review harder, so I'm leaving it for a separate change. Other oddly named fields in this file, such as `attactTarget` and `pattactTime`, also stay as they are for now. Renaming a serialized or enum member needs a check of every other reference first.

This rename belongs to the same naming cleanup as `wiyi` becoming `tailRotor` in `plane` and `number` becoming `levelText` in `LevelButton`. No tests are needed beyond confirming the project compiles. The helicopter should still turn toward a target on either side and switch to attacking when close.